Replies that carry text after their last '>' hang the schedule and help modules. In the reply parsing loops, the trailing text never gets consumed, so parsing never finishes and the outputs never update. The parsing loops should finish once no '>' remains, and ignore any text after the last '>'. Then a reply with a partial or trailing fragment still completes normally instead of stalling the module.

Each parsing loop in these modules is a do/while. Every pass cuts SDATA up to and including the next '>' with Remove, handles that chunk, and repeats until Length(SDATA) == 0. One comment claims that when no '>' is left, Remove yields nothing and the leftover is still judged by the same tests. But Remove finds nothing and leaves SDATA unshortened. So any text after the final '>' keeps SDATA non-empty forever and the loop spins. I could special-case an empty Remove result inside the body, or pad the reply with a closing '>'. The simpler fix is to change every exit test to Find(">", SDATA) == 0, which matches what Remove can actually consume. Because these are do/while loops, the body still runs once even when SDATA starts with no '>'. That pass sees an empty chunk, which the existing tests should probably ignore, and then the loop exits.

The same pattern appears in the Workday schedule loops, the welcome-message and attendee parsers, and the help interface, so all of them change together. The comments describing the old exit condition need rewording too. Trailing text now stays in SDATA after the loop. Whatever reads SDATA afterwards still needs a look. A test should feed a reply ending in text without '>' and check that parsing completes and the outputs update. Timing-sensitive tests should poll for the request mode returning to "0" rather than wait a fixed interval.